In the hangman game controller, the private counter `index` counts how many words have been presented so far. The name hides that meaning and reads like a position into a list. Rename it so that readers of the win check and the prefab-hiding logic understand what it counts.

The `index` field is incremented once each time a new word's panels are built and parented to the page. It is read in two places. One is a guard that deactivates the objective's Prefab once at least one word has been shown. The other is the final success check, which compares it to `wordsToShowAhorcado` together with `aciertos == solution.Length`. Nothing uses it to index into a collection, so the name misleads. I'm renaming it to `wordsShown`, which states exactly what the comparison with `wordsToShowAhorcado` means.

This is purely a rename. The comparisons, the increment and the field's private scope stay the same, so behavior shouldn't change. Because the field is private, only this class needs updating. I still need to check for a local or parameter named `wordsShown` that could shadow the field, and for any reflection or serialized reference to the old name. The existing gameplay checks still apply: the success splash appears after the configured number of words is fully guessed, and the prefab hides from the second word onward.